The auto-fix option that removes unused calendars deletes calendars that are still in use. One case is a calendar that a resource works to. Another is a calendar that serves as the base of another calendar. Removing them breaks the repaired schedule. Only calendars that truly serve nothing should be removed.

Today the parser reads the CALENDAR rows without their base_clndr_id column and the RSRC rows without their clndr_id column. So the models have no record of which calendar a resource uses, or which calendar another one derives from. In the auto-fix engine, the usage set is built only from activity calendars and project default calendars. Resource calendars and base calendars therefore look unused and get stripped. The root cause is missing data, so I parse both fields here as nullable ints. That way an empty base_clndr_id on a global calendar stays null rather than becoming 0. The Calendar and Resource models each need a new nullable property. Both usage computations in the engine then union these ids in.

A test should add three calendars to a dirty file. Calendar 3 is used by a resource and has calendar 4 as its base. Calendar 5 is used by nothing. With removal enabled, only calendar 5 should disappear.